A view that registers for a category after news for that category has already arrived stays empty until the next packet comes in. It should be filled at once with the latest stored data. Also, every news packet with a Umc seems to be stored again instead of replacing the earlier one for the same headline, so the stored collection keeps growing. Each category should hold only its most recent packet.

At the moment the controller keeps `_categoryDataCollection` as an `ArrayList` of packets, but it looks entries up with `IndexOf(category)`, passing the category string. The list holds `IPacket` objects, not strings, so that lookup probably always returns -1 unless a packet's equality happens to match a string. As a result, the register path never finds existing data to pass to `UpdateView`, and the news-update path always takes the `Add` branch, appending a new packet every time instead of replacing the old one. The list does not record which category each entry belongs to, so there is no reliable key to search on.

The cleanest fix is to key storage by category: a `Dictionary<string, IPacket>` like the view/category maps already kept beside it. Registration checks `ContainsKey(category)` and passes `_categoryDataCollection[category]` to `UpdateView`. On update, a missing category is added and an existing one is overwritten. The Umc guard stays, so packets without a Umc are still not stored. The category in the register path is already null-checked. In the update path `Headline` could be null, and a dictionary throws on a null key where `IndexOf` did not, so that still needs a look. Tests should pin down two things: a view registered after a packet arrives is filled straight away, and two packets with the same headline leave a single stored entry holding the newer packet.